The device history view has two problems. When I set an interval and run a query, the data table still lists every stored row. It should list only rows spaced by the chosen interval and unit. On the curve page, the scroll step setting has no effect: every tick moves the window by a fifth of its length, even when I pick a finer share such as "1/300". I want both settings honoured so that long recordings can be thinned and browsed at the step I choose.

After BtnQuery fetches rows into m_SaveAsTable, the query path moves the start picker to the last returned row. Before that, nothing post-processes the table, so every row reaches the grid. DealWithShowData probably handles interval thinning and channel presentation. I plan to call it on m_SaveAsTable right after the table is taken, before the last-row bookkeeping. That way, what the grid shows and what the next query starts from follow the thinned result. I still need to check whether the start-picker move should use the thinned last row. In the scroll handler, the Select on CmbMoveScreen already sets TimeValue to a divisor (Case 5 gives 5). The line after it then overwrites TimeValue with CountTime() \ 5 and throws that choice away. The fix is to divide by TimeValue. Keeping the existing Select is better than building a second table of divisors.

Showing the data probably depends on the parameter table's TagStr column, which acts as the channel alias in the history view. So the USB import should also write TagStr as "CH" plus the two-digit channel number. That lets an imported file open in the history view without messages.

The test should use minute-spaced data. An interval of 120 in the default unit should give minutes 0, 2, 4, 6, 8, 10. An interval of 3 with unit index 1 should give 0, 3, 6, 9. For scrolling, use a 10-minute window. "1/300" with LeftRun should move the start forward by 2 s, and "1/5" with RightRun should move it back by 120 s. The timer needs pumping until the start changes, then a pause.